The VDProj-to-WiX code calls Convert.ToInt32 and Convert.ToBoolean unqualified inside the ObroVik.Installer.VDProjToWiX namespace. If that namespace gains anything named Convert, those calls stop binding to the framework class and the project breaks. The calls should always reach System.Convert, so parsing behaves as it does now.

This file's attribute loop converts "sequence" with Convert.ToInt32 and "usedynamicproperties" and "isdependency" with Convert.ToBoolean. It relies on `using System` to resolve Convert. C# looks up names in the enclosing namespace before using directives. So a type or namespace called Convert inside ObroVik.Installer.VDProjToWiX, which the project probably wants for its conversion logic, would shadow System.Convert. Every call would then fail to compile or bind to the wrong member. The cleanest fix is to write System.Convert explicitly at each call. I prefer that to a using alias or renaming the project's own name, because it keeps the meaning obvious where it is used and needs no per-file setup.

The other call sites need the same edit: the sibling parser, and the Sequence string building and the try/catch ToBoolean/ToInt32 helpers in another file. Behavior must not move. FormatException still escapes the constructor on non-numeric sequence text, and only "True"/"False" in any case, with surrounding spaces ignored, parse as booleans. A test should pin those parses and confirm the project builds with a Convert name present in the namespace. I still need to grep for any remaining bare Convert calls.